The end-to-end test that waits for every kind of monitoring record in the machine's queue stops too early. It passes as soon as one CPU-busy record appears, even though other processors' records only arrive a moment later. The wait should cover every processor, so the assertions that follow see complete data.

Right now the test waits until l_Machine.ReadQueue() grouped by record type yields 6 groups. A single MNTCPUBusy record is enough to make that group exist. Judging from the comment I'm writing, a processor that is busy over the condition gets written at once, and the other processors are written together with it only a moment later. So the wait can end with a partial set of CPU records, and whatever checks follow are racy. Raising the expected count isn't possible, because the number of groups is fixed by the types and not by the CPUs.

Inside the doWaitFor lambda I'll read the queue once. I'll count the distinct CPUName values among its MNTCPUBusy entries and compare that count with Environment.ProcessorCount. Until they match, the lambda returns an empty grouping array, so the wait keeps polling. Once they match, it returns the type grouping as before, and the 6 target stays unchanged. Reading the queue once keeps the check and the result consistent. This probably assumes CPUName is unique per processor and that the counter names every logical CPU. That assumption is worth a look on machines with many processors.